When an ASAP2 document uses /include, the included file is opened, but its content never shows up in the parsed result. Only a failure to open is reported. The included file's tokens and errors should appear where the /include line was, keeping the line numbers they have in the included file, so that multi-file descriptions can be parsed.

Right now readasap2tokens handles /include by reading the named file into a separate document, doc. If that read fails, it adds IncludeFileFailedToOpen against the /include line. If the read succeeds, it does nothing with doc, so everything in the included file is silently dropped. The fix is to add a success branch that appends doc.Asap2Tokens, doc.Asap2DocumentErrors and doc.DocumentErrors to this document's own lists, in order. The included tokens then sit exactly where the /include was. I keep the included file's own line numbers and do not renumber them against the outer file. That means a token from line 1 of the include reads as line 1 even when it falls between outer lines. This is deliberate, and I'll say so in a comment and update the method summary, which still says each keyword emits at most one token.

The test should write a temporary file containing a valid GROUP start and a broken "/begin 12". It then includes that file and follows the /include with an outer X line. The test pins three things. First, the order and line numbers of the tokens: 1:StartElement GROUP, 1:String G, 2:String X. Second, the single StartOfElementWithoutName error propagates up. Third, Read still returns true.